In the migration status view, clicking a result count in the grid opens the wrong details. Whatever column is clicked, the export results open, so import results can never be reached from the grid, and success, failure and warning cells all show the same generic detail. Each of the six count columns (export and import success, failure and warning) should open the results for its own operation, filtered to its own outcome. Failure cells should still carry the clicked count. Without this, users cannot look into import problems from the status view.

Right now ShowResultsForColumn lower-cases the property name and tests it against "user", "user", "export", "export", "import", "import", in that order. Each pair has the same condition, so the second branch of each pair can never run. Every path that can run calls ShowExportResults. A name containing "user" gets DetailLevel.Formatted. A name containing "export" gets DetailLevel.Basic with the count. A name containing "import" gets DetailLevel.Extended, but still opens the export results. So ShowImportResults is never reached from this method, and because the tests are such broad substrings, nothing tells success, failure and warning columns apart.

I am keeping the cascade of substring checks, but each one gets a distinct, specific key: exportsuccess, importsuccess, exportfailure, importfailure, exportwarning and importwarning. Each key is routed to the matching Show method with DetailLevel.Success, Error or Warning. No key is a substring of another, so their order no longer matters and every branch can be reached. The count goes through only for the failure columns, as it did for the one export branch that used it. The others pass 0. I still need to confirm that DetailLevel has Success, Error and Warning members and that the two Show methods handle them. The grid's bound property names probably follow this export/import plus outcome pattern, but I should check them.

A column that matches none of the keys does nothing, as an unmatched name did before. A test should feed each of the six property names, in mixed case, and assert which Show method runs, which level it gets, and that the count reaches only the failure calls.